JSON serialization ignores converters registered with `SerializationEnvironment.RegisterConverter`, although XML and binary honour them. A type such as `Money` should appear in JSON in its converter's text form and read back to an equal value. A null member should still come back as null.

Right now `RegisteredConverter_FormatsItsTypeInXmlAndBinary` only checks XML and the byte array, where `Money` appears as "EUR|12.5" and round-trips. The JSON path probably never consults the registered converters. It likely writes `Money` member by member, or fails on it. I want the JSON writer and reader to look up a registered converter for the member's type, the same way the other formats do. The converted value should be written as a JSON string, expected here as "12.5 EUR". That is a different text from the binary one, so I still need to check how `MoneyConverter` chooses its JSON form. A null `Cash` must not reach the converter. It has to serialize as null and deserialize back to null.

The test renames to `RegisteredConverter_FormatsItsTypeInXmlBinaryAndJson`. It should pin down three things: the quoted "12.5 EUR" appears in `SerializeToJson` output, deserializing gives an equal `Cash`, and an empty `Wallet` round-trips with `Cash` null. The shared `SerializationFixes` theory also gains a "json" format. That means object-typed members need runtime-type handling in JSON too, including a dictionary and `DeserializeFromJson<object>`. Those probably need work alongside this.